Two queries in this data-access code misbehave. The lookup filtered by description ID, change date and app ID sends the date as formatted text, so the database receives a string and not a real date value. The query filtered by phone number, type and user ID can fail or bind stale values when the shared command already holds parameters from an earlier call. Both should run reliably with correctly typed, fresh parameters.

The first method formats `date` with "yyyy-MM-dd HH:mm:ss" and binds `@ChangeDate` as VarChar. That leaves the comparison to SQL Server's implicit string-to-date conversion, which depends on server settings. It also probably blocks index use on a datetime column. I'll bind it as SqlDbType.DateTime and pass the DateTime directly. Reformatting the string another way would keep the same conversion risk. DateTime truncates to roughly 3 ms precision, which is fine since the old format already dropped fractional seconds. I should check that the column is datetime and not datetime2 or text.

The second method reuses `dsCommand.SelectCommand` but, unlike the first, never clears its Parameters before adding `@Tel`, `@Type` and `@UserPKID`. If the same command object ran an earlier query, the query fails on execution with a duplicate name or leaves extra parameters attached. Calling Parameters.Clear() right after setting CommandText matches the first method. A test should call both methods on one instance in sequence and confirm that each query returns correct rows without exceptions.